The firmware recovery dialog's device-type list should show each family under a readable name, for example "Fx15" for the FX 15 family, rather than the raw enum value. The recovery test should confirm that this name is what the user sees.

Today the recovery test sets `cbDeviceType.SelectedItem` to `eFwDeviceFamily.eFX_Family_15`, fills in the address and file, and clicks Start. It never checks what the combo box actually shows. The combo holds enum values, and nothing in the designer setup turns on formatting. So the displayed text is probably just the enum's own name.

I'll keep enum values as the items, because whatever reads `SelectedItem` most likely expects an `eFwDeviceFamily`. Filling the list with plain strings instead would break that. Turning on `FormattingEnabled` for `cbDeviceType` lets the display text differ from the item. I still need to check that a Format handler exists that maps each family to its short name, and add one if it doesn't.

In the test, I read `families.Text` inside the `Answer` callback, right after selecting the item. The form isn't reachable after recovery ends. I keep the value in a local that starts as null. I assert `"Fx15"` only after `WaitFor(() => ended, 120)`, on the test thread rather than in the UI callback, so a failure shows up as a normal test failure.